Several methods in the foundation slab layer data code use placeholder local names (df0, ar0, str0). These make the logic hard to follow. This happens in the face-matching loop, in subarea creation, in the subarea move/rename path and in the free-name search. A reader has to trace each variable back to learn that it holds a candidate layer face, the slab's category array or a subarea name. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same. This is a readability clean-up only.

The face-matching loop walks Faces from j up to jl and keeps a local called df0 for each BrxFaceData it inspects. That local is only considered when its Info equals kElementSlice. It is then checked against the main face in three ways: same curve kind (Line vs Arc), same plane for lines via planeMain.IsEqualTo, and matching radius and normal for arcs. The name df0 says nothing about that role. Each candidate is a slice face of a layer, so I'll call it layerFace.

In the subarea creation method, ar0 is filled from wallData with the kCategory field of BrxFoundationSlabData. If it is null, the method returns kError. The same array is later written into the new subarea's kCategory field. The nearby comment already calls it the slab category array, so categories is the obvious name.

The string local str0 appears in two methods. In the update path it holds the kName of a moved subarea whose name was not user-modified. It is run through Regex.Match for digits and then rebuilt from the "user area" resource string plus the matched number. In the free-name search it holds each existing subarea's kName so it can be compared with the candidate str. Both are subarea names, so I'll use subareaName in both places. I am deliberately not renaming str in the free-name method, or the other short locals such as st, i, il, ar1 and arc1. I want the scope small and easy to check. arc1 at least pairs sensibly with arc0.

This is a local-only rename, so the main risk is a missed occurrence or a clash with a name already in scope. Before committing I need to check that layerFace, categories and subareaName are not already declared in those methods or as fields that would now be shadowed. categories matters most, because a field of that name on the class would change which value later code reads. Every use of each renamed local has to be updated together, including the ref arguments to getFieldValue. The compiler will flag any I miss in most cases, but a shadowed field would not be caught, so that check has to be done by hand.

I could also tidy the surrounding code, for example the null handling for Regex.Match that the comment warns about. I'm not doing that here. Changing behaviour in the same step would make the review harder and mix concerns. The comment stays as it is.

No new test is strictly needed, since no logic changes. The existing behaviour is what matters, and tests should keep pinning it down. Faces are only grouped when the curve type, plane or arc geometry matches. Subarea creation fails when the category array is missing and otherwise copies it onto the subarea. A moved subarea named with digits is renamed to the user-area label plus those digits. The free-name search skips names already in use. If those tests pass unchanged after the rename, it is correct.